When the generated element-search script is injected into the top page, not into an iframe, it throws a ReferenceError right away because it reads `__doc`, which only exists inside the iframe wrapper. So searches on the main page fail. The script should use the frame's document when it has one and fall back to `document` otherwise.

The script builder in CDPWebSocket starts its IIFE with `var doc=__doc||document;`. The comment says `__doc` is supplied by the iframe wrapper, so in that context the fallback works. When the same script runs at top level, though, `__doc` is never declared. Reading an undeclared identifier throws before `||` is evaluated, so the fallback to `document` can never happen and the whole search aborts.

I'll guard the read with `typeof __doc!=='undefined'`. `typeof` on an undeclared name returns "undefined" without throwing, and that keeps everything inside the generated string. The other option, always declaring `__doc` in a non-frame wrapper, would mean touching every injection path, and I'd still need to check whether all callers go through a wrapper at all. The extra `&&__doc` keeps the old behaviour when the wrapper passes null or undefined. A test should run the generated script both bare on the top page and inside the iframe wrapper, and confirm queries resolve against the right document in each case.